The console host can't see or interact with anything drawn by the immediate-mode GUI. Buttons and toggles that scripts draw through it never show up in the output. Typing "click" with their label just reports that nothing has that name. Users running a scene from the console need to see what the GUI currently displays. They also need to click its buttons and toggles by their text, like any other object.

Right now the host loop reads a command, runs it, and prints any exception with a "[Host]" prefix. Nothing reports what the immediate-mode GUI drew. The "click" command only resolves targets through Find, which checks EngineLoop.Find by name and then searches for a UI.Text whose text matches. IMGUI controls are neither GameObjects nor Text components, so they can never be found. I'll print GUI.LastShown after each command, joined with " | " and prefixed "[GUI]". I'll print it only when that string differs from the one printed last, so the output isn't flooded with the same frame every time. I keep the previous string in a static field.

For clicking, I fall back only when Find returns null, so real objects still take priority. I join every word after "click", because labels can contain spaces while words[1] holds only the first. The text matches if a shown entry ends with it or equals it wrapped in brackets. That covers labelled toggles and bracketed buttons, though this depends on how GUI formats LastShown and still needs a look. The click can't happen immediately in an immediate-mode GUI. I queue it with GUILayout.Click and step the engine once so the next GUI pass consumes it. A test should click a multi-word button, check that its handler fires, and confirm the "[GUI]" line appears only on change.